GetSqlType throws when handed byte[], because the array type has no parameterless constructor for CreateInstance to use. Binary columns and parameters therefore cannot be typed. byte[] should map to the SQL binary type, just as String maps to NVarChar, and not throw.

Today GetSqlType special-cases String and returns NVarChar, then unwraps Nullable<T>. After that it probably builds a default instance with CreateInstance to read the SQL type off it. The summary comment says types with no parameterless constructor make CreateInstance throw, and it gives byte[] as the example. So any byte[] property or parameter fails at this point. That rules out varbinary data.

The cleanest fix follows the String precedent: check for typeof(byte[]) at the top and return SqlDbType.VarBinary before the generic path runs. VarBinary is the usual mapping for a variable-length byte array. Image is deprecated, and Binary is fixed-length. I'll update the summary so it no longer lists byte[] as a type that throws. Other constructorless types, such as other arrays, still throw, and that is unchanged. A test should assert that GetSqlType(typeof(byte[])) returns VarBinary and that String and Nullable<int> keep their current results.